The app builds its data paths, such as the history and inspection record folders, with hard-coded backslashes. On systems where '/' is the directory separator, these become literal file names rather than nested year/month folders. Records should go to real per-year and per-month directories on either kind of system.

Right now the history writer and WriteInspectionData build their folders as "{0}{1:yyyy}\\{1:MM}\\" on top of PathDataHistoryFolder or PathDataInspectionFolder, then hand that to AppendRecord. Where the separator is '/', the backslash is an ordinary character. I would expect the whole string to become one oddly named entry and not the year/month tree, though I haven't traced what AppendRecord does. I'm switching to '/' because Windows also accepts it as a separator, so one literal works on both platforms. Path.Combine would also work, but the code already builds everything with string.Format, and the readers need to produce exactly the same strings.

Other places have to change alongside this so they still agree. ReadHistoryData has to build the same H-file path. The backup code builds month directories and copy destinations, splits FullName, and uses the "하드 디스크" drive name. The update form builds PathUpdateFile and PathRunFolder. FullName can still hold backslashes on Windows, so the split should accept both separators. A test should write a record and read it back through ReadHistoryData for the same day, and check that yyyy and MM come out as nested directories.